In the relevamiento activity, every place that programmatically finishes the selected maestro repeats the same three lines: it builds a throwaway sender object, builds a throwaway EventArgs, and then calls Finalizar_Click with them. This is noisy and easy to get wrong when copied again. These call sites should be tidied so that triggering finalization reads as one clear statement, with no change in behaviour.

In four spots — the option handler with the comment about finishing the selected maestro, the else branch after DeshabilitarBotonesRelevamiento, and two else branches further down — the code declares a local `mensaje` of type Object and a local `e` of type EventArgs, then passes them straight to Finalizar_Click. Those locals are used for nothing else. They only add clutter, and a local named `e` can easily be confused with, or collide with, an event-args parameter in an enclosing handler.

I'll pass `new Object()` and `new EventArgs()` inline in each call. The arguments stay exactly the same types and the same fresh instances, so Finalizar_Click receives what it did before. The surrounding try/catch blocks stay as they are. A shared helper that wraps the call is another option, but inlining keeps the change minimal and obviously equivalent. I should check that nothing after these calls referenced `mensaje` or `e`, though in each branch the call is the last statement. Any test only needs to confirm that each path still reaches Finalizar_Click and finishes the maestro.